In the French officer-death templates, each Abyssal rank is written as a bare number, "1" through "5". Nothing ties those numbers to the `RangAbyssal` ranks, so a reader has to know the ordering by heart, and the English templates repeat the same mapping separately. The wanted outcome is that every template states its rank by name and still produces exactly the same numeric text as today. That way, when an officer dies, the right rank is still recorded and no "Rang Abyssal inconnu" message appears.

Right now each of the five French patterns, "{1}, Officier cinq étoiles {2} a trouvé la mort à : {3}." through "Gouverneur", attaches a fixed `EventLogParsedElement(Element.RangAbyssal, n.ToString())`, with n hard-coded from 1 to 5. The code that reads it back converts that text to an integer. It accepts the value only if it is greater than 0 and less than 6, then casts it to `RangAbyssal`. Any other value shows a message box with "Rang Abyssal inconnu !! : " and the raw text. So the numbers are a hidden contract with the enum's underlying values, and the only thing keeping them in sync is that someone has the order memorised.

I want to replace each literal with the matching enum member cast to int and then turned into a string: `Officier5`, `General`, `GrandGénéral`, `CommandantEnChef` and `Gouverneur`. I keep the int cast on purpose. Calling `ToString()` on the enum value itself would give the member name, and the integer conversion on the reading side would reject it. Switching the reader to parse names would widen the change for no gain.

For this to change nothing, the enum members have to carry the values 1 to 5 in that order. I still need to check that in the enum's declaration, because the range check rejects anything outside 1 to 5. The English templates hold the same mapping, including the "General"/"Great General" overlap, so they should get the same treatment at the same time. A test should run one French line for each rank through the parser and check two things: that the `RangAbyssal` element text converts to the expected member, and that no unknown-rank path is hit.